In the game-winning shot parsing, the local value read from the "playerA" field is just called `player`, while its counterpart is `playerB` and the shot object also has a `player` property. This is confusing to read. The naming should make the A/B pairing obvious, with no change in behaviour.

Right now the shot-parsing block reads gkA, gkB, "playerA" and playerB from each node. The "playerA" value goes into a local named `player`, and the initializer then writes `player = player > 0 ? player : playerB`. The property and the local share a name, so that line is hard to parse. The goalie line next to it uses the gkA/gkB naming, which makes the mismatch stand out. I'm renaming the local to `playerA` so it matches its source field and sits naturally beside playerB, gkA and gkB. I'm not touching the property name on clsGameWinningShot, since other code probably depends on it.

This is a pure rename. The shooter is still playerA when it is greater than zero and playerB otherwise. goalie, isHomeTeam (gkB > 0), shotOrder and hasScored keep their current logic. The local is only used in these two spots, so nothing else in the file needs to change. A test for this only needs to confirm the same selection: a node with playerA set gives that id, and a node with only playerB set gives playerB.